Importing associations from a file treats any two lines that link the same metadata as the same association. For associations that also carry key fields, such as data quality readouts identified by their date, that is wrong. A second readout for another date gets a "The association was already treated in the same import" warning and is skipped, or it is matched to the stored readout of a different date. Import should recognise an association the same way saving it does, so readouts of different dates are imported as separate associations.

Today the line handler in the association import builds a sorted list of the element metadata ids. It counts a line as a duplicate when an already treated instance in `_associationInstances` has the same sorted ids. To find a stored instance, it calls `FindSingleAssociationInstance(associationDefinition, metadataByElement)` when every metadata has an id. Identity is therefore only the set of linked metadata. The field values on the line (`associationFieldValues`) play no part in deciding which association a line names. They are only merged into a new instance afterwards.

That is the cause. The comment I want to leave says it plainly: an association's identity is its composite key as computed on save, made of its elements and its key fields. For a data quality readout, the date is one of those key fields. Two lines for the same pair with different dates are two associations. The import collapses them into one, and it can even attach a line to the stored readout of another date.

The fix I prefer is to compute the same key the save path uses rather than invent an import-only comparison. I inject `ICompositeKeyComputationService`. I build the `AssociationInstanceElement` list from `elementDefinitions` and `metadataByElement` up front, and take `ComputeKey(associationFieldValues, elements, false).HashedKey`. The meaning of the `false` argument is still worth a look against how the save path calls it. That key replaces the metadata-id comparison for in-import duplicates. The stored-instance lookup becomes `GetByCompositeKey(compositeKey)`, filtered to `associationDefinition.Id`, since a key could in principle be shared across definitions. A new instance gets `CompositeKey` set and reuses the same `elements` list, so the key and the elements can't drift apart. I could extend `FindSingleAssociationInstance` to take field values instead, but that would duplicate the key rules in a second place. Those two copies would diverge the next time key fields change.

The edge cases need care. When the key comes back null, there is no duplicate check and no lookup, and the line always creates a new instance. I should confirm when `ComputeKey` can return null and whether that is acceptable. The lookup still requires `metadataByElement.All(m => m.Id.HasValue)`. Lines whose metadata does not exist yet skip the database search but still take part in the in-import duplicate check through the key. The duplicate check compares against `a.CompositeKey` on treated instances. Instances fetched from the store need that property populated, and I should verify that stored keys were computed the same way. Otherwise updates silently turn into inserts.

Alongside this, the association management service changes how `SplitElements` picks the end for the metadata to associate. The two ends of a neutral link share their termination, so it first matches on termination and metadata type together. `CreateNewAssociation` now passes the type of `metadataIdToAssociate` instead of null. That keeps elements landing on the right end, which matters now that elements feed the key.

Tests should pin down several behaviours. Two lines with the same metadata pair and different dates import as two inserts with no duplicate warning. The same pair and date twice yields the "DuplicateLineWarn" warning. A line matching a stored readout's date finds that instance rather than inserting. A line with a new date inserts a fresh instance carrying the computed `CompositeKey`. An instance under another definition with the same key is not picked up.